The COM interop interfaces for the TAPI control (ITAPICalls, ITAPIEx, ITAPILine, ITAPILines and their siblings) declare their type-library attributes with bare numbers, such as TypeLibType 0x1040 or 4160 and TypeLibFunc 1 or 64. Readers have to decode these by hand, and the doc comments carry the translation. Please express these attributes with the framework's named flag enums, so that dual/dispatchable, restricted and hidden are readable at the declaration and the comments need not explain magic numbers. The runtime metadata must stay exactly the same.

Right now every interface in this file carries [TypeLibType((short)0x1040)], and the restricted enumerators carry [TypeLibFunc((short)1)]. WaveRemoveDTMFs on ITAPIEx carries [TypeLibFunc((short)64)]. The summary above ITAPICalls says "TypeLibType 0x1040 marks these as dual, dispatch-capable interfaces," and the comment on WaveRemoveDTMFs says "TypeLibFunc 64 marks this function as hidden." The comments exist only because the numbers are opaque. Someone reading the attribute has to trust the comment, or look the value up.

The framework already has names for these bits. TypeLibTypeFlags.FDual is 0x40 and FDispatchable is 0x1000, so OR-ing them gives exactly 0x1040. TypeLibFuncFlags.FRestricted is 1 and FHidden is 0x40. Both attributes have constructor overloads that take the enum as well as the short, and the stored Value is the same flags value either way. The emitted metadata should therefore be equivalent, and binding is unaffected. DispIds, member order, the MarshalAs and CustomMarshaler settings on GetEnumerator, and DefaultMember("Item") all stay as they are. I'm not touching the Guid attributes or the attribute order either. I could have used named short constants, but a project-local constant adds a name nobody outside knows. The BCL enums are what tlbimp-style readers expect.

The one real edge case is the enum overload. TypeLibTypeFlags is a [Flags] enum, so FDual | FDispatchable resolves to the TypeLibTypeFlags constructor with no cast needed. The same holds for TypeLibFuncFlags. Without the short casts, the compiler picks the enum overload when the argument is an enum, so I don't expect any ambiguity. The file must still import System.Runtime.InteropServices, which it already does.

With the flags now readable, I'll trim the comments. The ITAPICalls summary keeps its point about DispId matching but drops the hex explanation. The WaveRemoveDTMFs note now names FHidden and keeps its DispId 57 remark. The sibling interop files use the same pattern, sometimes written as 4160 or (short)(4096). Those include IMemoryBuffers, ILineGroup, ILocationInfo, ITAPICall, the _ILineGroupEvents dispinterface and the IAddressState group. They should get the same treatment so the assembly is consistent. In _ILineGroupEvents, InterfaceType 2 also becomes ComInterfaceType.InterfaceIsIDispatch. I still need to check the remaining interop files for leftover numeric forms.

A test should pin down that nothing drifted. For each interface, I'd read the TypeLibTypeAttribute through reflection and assert that Value equals (TypeLibTypeFlags)0x1040. For the GetEnumerator methods on ITAPICalls and ITAPILines, TypeLibFuncAttribute.Value should be FRestricted. For WaveRemoveDTMFs, it should be FHidden. A quick check that DispId(-4) and DispId(57) are unchanged would also guard against accidental edits during the cleanup.